The serialization version thresholds 10.02 and 10.03 are written as bare float literals in the Serialize and Deserialize paths of many classes. The boundary values should come from one named place, so the format split stays consistent and readable wherever it is checked.

Right now this class's Serialize and Deserialize compare the version against the literals 10.02f and 10.03f. At or below 10.02 they hand off to NoDeserialize or NoSerialize and return. At or above 10.03 they write or read layerFlag, angle and the other fields. The same pair of literals recurs in other shapes, the units code and the extender hashtable, sometimes more than once per file. A typo in any one copy would silently break format compatibility. I'll reference the shared LorderiaVersion.Version1002 and Version1003 values everywhere instead of a local constant per class, so all readers and writers agree on one definition.

This should not change behaviour. The constants must hold the same float values, 10.02f and 10.03f, or the comparisons shift. The gap between the thresholds is kept as it is: a version above 10.02 and below 10.03 still takes neither branch here. A round-trip test at 10.02 and 10.03 should confirm that the bytes written and the fields read back are unchanged.